The orchestration workflow activities no longer compile against the current common library. CYRETIX.Common.Guard is now a type rather than a namespace, so `Check` calls stop resolving. Separately, the FRN message activity can no longer read `SenderBadgeCode` from the agent inventory. The workflows need to build again, with guard checks and sender address lookup behaving as before.

Across the workflow activities, files bring in guard helpers with a plain namespace import of CYRETIX.Common.Guard and then call things like `Check.PropertyNotNull` and `Check.CorrectMessageType<FrnMessage>`. Guard is probably now a static class that holds `Check`, so a namespace import no longer brings `Check` into scope. I will switch each of these imports to a static import of CYRETIX.Common.Guard. That keeps every `Check.` call site as it is, instead of rewriting each call to `Guard.Check`. Many files follow the same pattern, so the change has to go into all of them, including the ones whose imports sit inside the namespace block.

In the FRN activity, `agentInventory.SenderBadgeCode` no longer resolves. The member is probably now reached only through `IBadgeCodeProvider`, for example as an explicit interface implementation. Casting `agentInventory` to `IBadgeCodeProvider` at the `LookupAddress` call fixes this without touching the inventory type. It still needs a look that `agentInventory` really implements `IBadgeCodeProvider`, or the cast will throw at runtime. A test should confirm that `cimfrn.SenderAddress` is still looked up with `CodeType.Egateway` from the sender badge code.